When printing the HistoROM software-deactivated diagram, the diagram is drawn again on every later page call once the title has been printed, so it repeats across pages. It should be drawn only once per print job so the printout is not duplicated.

Right now the block that calls PrintDiagram runs when _RenderState equals RenderState.TitleAndHeaderRendered or when printJobInformation.TitlePrinted is true. TitlePrinted becomes true once the title is printed and probably stays true for the rest of the job. So every later page call satisfies the second condition and redraws the diagram, and the comment above the block already admits this.

I want to keep both entry paths. One is directly after this call rendered the title and header. The other is when the title was printed earlier but nothing has been rendered yet in this render state. So I narrow the second condition to also require _RenderState == RenderState.NoneRendered. That way, once the diagram has been drawn, the block should not run again. This only holds if the code after PrintDiagram moves _RenderState past both of those values, which I still need to check. A test should print a multi-page job and confirm the diagram appears exactly once, both when the title is printed in the same call and when it was printed beforehand.